When the command has to pick the arc endpoint nearest to a given angle, it sometimes picks the wrong end. The choice should always go to the endpoint that is angularly closer around the full circle, so that the command acts at the correct end of the arc.

Right now `tempang1` and `tempang2` are the offsets of `angle` from `angleStart` and `angleEnd`. Each is wrapped into the range from 0 to π by adding or subtracting π. That period is wrong for directions. Offsets that differ by exactly π collapse to the same value, so an angle pointing straight away from an endpoint looks as close as one pointing right at it. Also, an offset just under 2π, which is really a small clockwise gap, ends up near π and reads as far. That is why the comparison `tempang1 > tempang2` sometimes picks `arc.EndAngle` when it should not, and sometimes fails to pick it when it should.

I'll wrap each offset by 2π into 0..2π, then take the smaller of the value and 2π minus it. That gives the true shortest angular distance, from 0 to π, with no sign ambiguity. I'm keeping the existing empty for-loops rather than switching to a modulo, because their behaviour on negative values is easy to follow. The comparison that follows stays as it is. A test should set `angle` just below `angleStart`, with a wrap near 2π, and check that the start is chosen. A second test should set `angle` opposite one endpoint and check that the other endpoint is chosen.